The Dispose(bool) overloads on our interop handle classes, such as XformTranslateToPlaneManagerPtr and NativeTargetPtr, name their flag A_0. That name says nothing, so readers and IntelliSense give no hint that true means explicit disposal and false means the finalizer path. The parameter should carry the conventional name, consistently across the interop and view-model classes.

Today both handles in this file take a bool named A_0. When it is true they call OnDispose and return, and the doc comment says the other path runs OnFinalize. Nothing about the behaviour is wrong. The opaque name is the only problem, and it makes every reader check the comments to learn what the flag means. I'll rename it to disposing, the standard .NET name for this pattern, and keep the MarshalAs(U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the branch logic exactly as they are.

A rename in just these two classes would leave the codebase inconsistent, so the same rename goes into the sibling overrides and virtuals in the ManagedUI.Interop, DrabeVex.Interop and DrabeVex.ViewModels types. For the overrides the names should match down the hierarchy, so I'll check that each base declaration changes too. Callers pass the flag by position, so the rename probably breaks no call site. A search for named-argument uses is still worth doing. No new test is needed beyond confirming that the build passes and that existing dispose and finalize tests still route true to OnDispose and false to OnFinalize.